Loading the field definitions for this Oracle schema table fails. The initialisation registers every column several times under the same name, and the collection will not take a second entry for the same key, so the first lookup throws. Because the ready flag is never raised, every later lookup throws as well. The table's definitions should build without error. Each column should appear once, and the later definition for a column should be the one that counts, for example COLTYPE with size 9 and REMARKS as type 126 with size 4000. The same fault affects sibling schema tables and needs fixing there too.

Inside the `if(!retInit)` block, each column is registered three times with `ret.Add` under the same key: TBCREATOR, NAME, TBNAME, COLNO, COLTYPE, LENGTH, NULLS, UPDATES, REMARKS and SCALE. `ret` is keyed by column name and is probably a `Dictionary`, so the second `Add` for TBCREATOR throws a duplicate-key exception. Nothing after that point runs, including `retInit = true`. The list is left holding a single entry, and the flag stays down.

That leaves the table stuck in a failed state. The next caller sees `retInit` still false, re-enters the block, and fails again, this time on the very first `Add`, because TBCREATOR is already present. It cannot recover without a restart. The comment in this block says the flag is raised only after every Add so an unlocked reader never sees a half-filled list. A throwing initialiser breaks that promise in the worst way: the list is half-filled for good.

The repeated entries are not always identical. COLTYPE is first given size 106 and then 9. REMARKS is first type 104 with size 1, then 126 with size 4000. In the sibling files, the type codes and OracleDbType values also differ between repeats, such as Varchar2 against NVarchar2. So I have to decide which entry wins. The later ones look like the deliberate ones: 4000 is a sensible width for a remarks column and 1 is not. I want last-write-wins. Deleting the duplicate lines would work too, but it means choosing a survivor by hand for every column in every file. Skipping duplicates with TryAdd would keep the first, probably wrong, values. I will keep the first `Add`, which establishes the key and its position, and turn the two repeats into indexer assignments, `ret["X"] = ...`. That replaces the value without throwing, and the final definition takes effect.

Keeping the first call as `Add` is deliberate. If anything else ever seeded the same key before this block ran, a loud failure there is still useful. Overwriting through the indexer should also keep the key's original slot in the dictionary, so any enumeration probably still lists columns in their first-registration order. I still want to check whether callers depend on that order when building parameters. `retInit = true` stays as the last statement, so the flag is still raised only once the list is complete.

The same pattern of repeated `Add` calls appears in the other schema classes of this namespace. Examples are LAYOUT_KEY, SEGMENT_TYPE, TABLE_NAME and COLUMN_NAME in one; ID, ORG_CUST_ORDER_ID and CREATE_DATE in another; SITE_ID, NAME and SETTING_VALUE in a third. Some repeat twice and some three times. Each needs the same treatment, keeping the first `Add` and making every repeat an indexer assignment. I should search the rest of the project for any remaining same-key `Add` sequences, since any one left behind fails the same way.

A test should read this table's field definitions and confirm that no exception is thrown and that the flag ends up set. It should check that the count equals the number of distinct column names, which is ten here. It should pin the last-write values: COLTYPE has size 9, and REMARKS has type 126 with size 4000. A second read should return the same instance without rebuilding it. A similar check on each sibling table would catch any file that was missed, for example that ID ends up NVarchar2 and SITE_ID ends up 126.